In CaseView, some parameter and local names don't say what the values mean. InfoOperate and CommentOperate each take a boolean called `check`, but it actually decides whether a panel is visible and clickable. CaseProcess keeps the complaint text's RectTransform in a variable called `Content`. That name is capitalised like a type or property and hides which element it is. I'd like these renamed so the code reads plainly. Behaviour must stay exactly the same. This is a readability cleanup only.

InfoOperate and CommentOperate take one bool. It sets the canvas group's alpha to 1 or 0 and also sets `blocksRaycasts`, so it decides whether the panel is shown and interactive. Calling it `check` reflects where the value probably comes from, a toggle's checked state, and not what it does inside the method. `isShow` says what it controls. CommentOperate also has the once-per-open comment download guarded by `isGetComment`. That guard doesn't depend on the parameter, and the rename leaves it alone.

In CaseProcess, `Content` is a local RectTransform found at "TitlePanel/InfoPanel/Text". The code narrows it by 300 relative to CasePanel's width and puts `_case.complaint` into its Text. The capital C makes it look like a property or type. The name also doesn't say this is the complaint text. I'll call it `complaintText`, which matches the comment just below it. I could pull out a separate constant for the 300 offset or a helper to find the text, but that goes beyond a naming cleanup, so I'm not doing it.

These are a parameter and a local, so nothing outside the methods refers to them by name. Callers pass the bool by position, probably from toggle listeners, and won't need any change, though a quick search for named-argument use of `check` is worth doing. No string paths, values or order of operations change. No new test is really needed. If one exists, it should confirm that both panels still switch alpha and raycast blocking together, and that the complaint text keeps its width and content.